When calibration fails after reconnecting to the thermostat, because the BLE characteristic can't be registered or the command send throws, the connection stays open. The link should be dropped whether the command succeeds or fails, so a failed attempt doesn't leave the thermostat connected.

Today CalibrarViewModel reconnects with ConnectToKnownDeviceAsync, calls RegistrarNotificacaoAsync, sends the command with EnviaComando and then calls SafeDisconnectAsync before navigating to "//inicio". If registration returns false, the method throws before reaching the disconnect. If EnviaComando throws, it also skips the disconnect. Either way the device stays connected. I'll wrap the registration and the send in try/finally, with SafeDisconnectAsync in the finally. Duplicating the disconnect before each throw also works, but try/finally covers every exit with one call. Navigation stays after the finally, so it still happens only on success. SafeDisconnectAsync swallows its own exceptions, so it won't mask the original error. The failed-reconnect case throws before any link exists, so it stays outside the try.

The other BLE view models (mode change, Wi-Fi, setpoint) need the same treatment, including the Wi-Fi confirmation refusal path. A test should assert that the device reports being disconnected after a failed registration or send, and after a successful command, before the app returns to the start page.